When one typeface is drawn at several sizes, the document reuses a single embedded PDF font for all of them, which is the desired behaviour. But text measurement and block widths still use the size of whichever Font first created that PDF font. Strings at other sizes are therefore measured wrongly, which throws off layout and glyph spacing. Measurements should follow the size that was actually requested.

MeasureText takes its point size from PdfFont.Font.SizeInPoints, and GetFontBlocks builds its PdfTextBlock from PdfFont.Font. Because a PdfFont can serve every size of a face (12 pt and 20 pt Arial both map to F0), that Font is only the one that first produced the entry. Any later size is measured as if it were the first one. The PdfFont lookup itself is right. What is missing is a record of the requested Font. I will have SetOneFont store the Font it was given alongside _currentFont, and MeasureText and GetFontBlocks will read the size from that.

Anything that changes _currentFont temporarily must keep the new field in step. GetFont saves and restores _currentFont, so it must save and restore the stored Font as well. The width loop sets _currentFont from each block, so it must also set the Font from block.Font. While I am in this code, the per-glyph TJ adjustment mixes the horizontal scale with the text-space size unevenly, and it needs the scale applied on the widths side instead. A test should draw the same face at 12 and 20, then check that both "/F0 12 Tf" and "/F0 20 Tf" appear and that no /F1 is emitted.